The per-channel tuning editor, which edits one channel's calibration in place in ETPData.Instance.Data, does not fit the rest of the program today. It sits in a UI sub-namespace that the tune grid and the tuner-write form no longer use. It also refers to data layout names and a data namespace that no longer exist in that form, so it cannot be opened from the tune grid. After this work, double-clicking a channel in the tune grid should open the editor, load that channel's Tx and Rx bytes, and write the edits back into the image.

The editor reads and writes two blocks of the EEPROM image for the channel in _channel. The transmit record is 9 bytes per channel, beginning at TX_SAMPLEING + (_channel - 1) * 9. It holds the three power indices, the common-tone flag in bit 7 of byte 3 with its index below it, the CTC nibbles in bytes 4–7, and DCS and audio mode in byte 8. The receive record is 4 bytes per channel at RX_SAMPLEING + (_channel - 1) * 4, with the port flags in the high bits of byte 0. The load path and SaveSetting both compute these offsets through DataDefine.

The rest of the program has moved on. The tuner-write form now lives in namespace CylaTo. It imports CylaTo.Datas.Data and uses DataDefine.DEF_EP_USER_START_ADDR and DEF_EP_MAX. The tune grid documents its blocks as DEF_EP_TX_SAMPLEING and DEF_EP_RX_SAMPLEING. This editor still declares namespace CylaTo.UI, has no using for CylaTo.Datas.Data, and refers to TX_SAMPLEING and RX_SAMPLEING. So FormTune cannot reach it by its short name, and its own DataDefine and ETPData references probably no longer resolve.

The smallest fix is to move the class into CylaTo, import CylaTo.Datas.Data, and switch all four offset computations to the DEF_EP_ names. There are two in the loader and two in SaveSetting. I also update the comments that cite the old names. I will not keep aliases for the old constant names or leave the class in CylaTo.UI with a using in FormTune. That would leave two naming schemes for one layout, and the other forms have already taken the DEF_EP_ prefix. The byte layout and bit handling stay exactly as they are, because only the names change. SaveSetting still clears byte 0 of the Rx record before setting the checked bits, and still ORs 128 into byte 3 when the common tone is enabled.

The edge case worth watching is the channel base. Channels start at 1, so the (_channel - 1) factor must survive the rename. Otherwise the editor would load and save the neighbouring channel's block. Grid row 2 should map to channel 3, which starts at DEF_EP_TX_SAMPLEING + 18 and DEF_EP_RX_SAMPLEING + 8. I also need to confirm that the DEF_EP_ constants hold the same offsets the old names did, and that the designer partial of this form, if there is one, moves namespace too.

A test should open the tuner editor with the admin password and double-click row 2 of the tune grid. In the editor it should set low power to 200 and check the Tx BPF box. Then it should assert three things: that byte DEF_EP_TX_SAMPLEING + 18 becomes 200, that bit 0x08 of byte DEF_EP_RX_SAMPLEING + 8 is set, and that the grid and the EEPROM hex map both show the new value.